Reports in a pratica never get their catalogue attachments. When LISTALLEGATI is asked for a report, for example phase INPUT with report 3, it returns nothing, even though the bank's catalogue ties an attachment to that report. Phases and the pratica itself are getting the same support. Reports should list their attachments too, keyed by type and progressive, so users can open the instructions tied to the sheet they are filling.

The report has two load paths. One builds from a tracked reader and ends by loading the last parameter group only when ReadObject holds rows. The other works from an old object and calls _LoadParams whenever ReadObject.Count is above zero. Neither fills this.Allegati, so the hashtable stays empty. The attachment class's _Load is now being given a real query against VWAAllegati, and there is a static helper that fills a hashtable with one attachment per matching row. Phases use it with type "F" and the pratica with "P". For reports the fitting call is type "R", with the report's PReport as the code. I call it once in each load path, after the parameters, so both ways of building a report end up equal.

I don't want this behind the parameter guards. A report with no parameter rows can still have attachments, so the call goes after the guarded _LoadParams and runs every time. Attachments are keyed as type, underscore, progressive, so a repeated load overwrites entries rather than adding twice. In the second path ReadObject can still be null before my call, and I am not fixing that here. The test should check that report 3 in INPUT lists only its own entry, the pratica lists the modality attachment, and a report with nothing linked lists nothing.